In DragPanel, the code that works out where a dropped item is tweened to uses the meaningless local names xbuas1 and xbuas. Anyone reading or debugging the drop logic has to decode them. The names should say what each value is, and behaviour must not change.

The method takes the camera's canvas transform, builds a translation from the panel's GlobalPosition, and multiplies both onto Vector2.Zero. That maps the slot origin into the point the dragged weapon or skill tweens to, and the result goes to MoveWeapon or MoveSkill depending on whether _readyWeapon or _readySkill is set. The comment already explains this, but xbuas1 and xbuas don't match it. I'm renaming the first to slotTransform, since it is the slot's translation, and the second to targetPosition, since it is the tween destination.

I'll leave the math as it is, even though multiplying by Vector2.Zero could be simplified. Rewriting it would risk changing results, and this is meant as a rename only. Both names are locals used only in this method, so nothing else needs updating. Any test should just confirm that items still land in the same place after a drop.